When a load fails, the out-argument forms of LoadData wipe out the caller's DataTable. The ref forms of SqlHelper leave it untouched. Data access classes that catch the error and return their table hand back null instead of the table they already had. A failed load through the out forms should leave the caller's table exactly as it was.

The two out overloads in SqlHelperExtensions set `dataTable = null` first and then pass that same out parameter into the ref form of `helper.LoadData`. An out parameter aliases the caller's variable, so the null lands in the caller's variable straight away. If the ref LoadData then throws, the caller's variable stays null. A data class that swallows the error and returns its table returns null, not the table it held before. I think that is the failure path, but I still need to check that the ref form throws rather than catching errors itself.

The fix is to load into a local DataTable through the ref form and assign the out parameter only after the call returns. On a throw the out parameter is never written, which is legal in C#, and the caller's variable keeps its old value. That matches the ref forms and fixes both overloads the same way. I will update the class summary to state this behaviour. A test should hold an existing table, run a query that fails, catch the exception, and assert the same instance is still there. It should also check that a successful load hands back the new table.